In the host, a new game's player does no damage. Their attacks are still locked, so the J key plays the crouch attack instead of the normal attack, and only the normal attack carries the host's configured damage. The starting player's basic attack should hurt the enemy in front of them, the same way an unlocked attack does.

HostCharacter builds one child per CharacterState, each with a CharacterStateSettingsComponent configured by Settings. Afterwards it assigns the host's attack damage only to the Attack1 state. In a new game attacksUnlocked is 0, so pressing J goes to AttackCrouch1. That state keeps whatever damage Settings gave it, which is probably nothing useful, so the hit has no effect. I could change Settings to give every attack state damage. The narrower fix fits the existing pattern better: look up AttackCrouch1 by name, just as Attack1 is, and give it the same attack value. I'll add a short comment explaining why.

A test should start the game with attacksUnlocked set to 0, tap J, run about 20 frames and check that the enemy's health has dropped to 90. To make this visible while the game runs, the host monitor should also log each character's health when it changes.